The DM-facing "check" admin command rolls a skill or ability check against a DC, but its reply shows only the roll line and never says whether the check passed. DMs, and the automated DM that calls it, need the outcome stated plainly so they can narrate the result without working it out themselves.

Today the check command's Apply tries to parse the argument as an Abil and calls FefSkills.AbilityCheck; otherwise it parses it as a Skill and calls FefSkills.Check. In both branches it keeps only the out line and returns it. Both calls probably return a bool for pass or fail, but the command throws that value away. The reply string reads like "Perception 12+3 = 15 vs DC 10", so the reader has to do the comparison. The automated DM probably reads this reply too, so it can't say "Player succeeds" or "Player fails" reliably.

I'll capture the returned bool in each branch and append " - success" or " - failure" to the line. I'm not re-parsing the numbers out of the text, because the check functions already decide the outcome, including any rules they apply. A test should match the full format and confirm it ends in success or failure for both the skill path and the ability path.